When a module rejects a string query such as an unknown command, SendCommand<string> does not come back with an empty answer. The fallback meant for numbers apparently leaks through, probably as the text "NaN". Callers need a clear "no value" for failed string queries, so they cannot mistake a rejection for a real reply.

SendCommand<T> starts with result set to Double.NaN and keeps that value if the command fails or is rejected. That works as a numeric sentinel: for int, converting NaN throws, which yields Int32.MaxValue. For T = string, the same sentinel probably gets converted to the text "NaN". A caller cannot tell that apart from a reply. I want null for strings, so I choose the starting value by type: null when typeof(T) is string, otherwise the boxed NaN. The numeric behaviour then stays as it is. I could special-case string later in the conversion step instead, but picking the starting value keeps the idea of one fallback in one place. I'll also update the comment so it states the null case.

The test should query a G1311C pump. SER? must still return "DEAAB00001", so the success path is unaffected, and a bogus NOSUCH? must return null.